When a report has no data source (RptData is null), the one-page output leaves the detail data table open. The report-end section is then nested inside that unclosed table, which makes the HTML malformed and can throw off the layout. The data table should be closed before the report end.

When RptData is null, the code builds one page directly. It begins the pager, adds the page-begin string, the ReportBegin section, and DataHeadString. Then it goes straight to the ReportEnd section and PageEndString, with no events raised. DataHeadString probably opens the nested cell-detail table, since the test looks for the Zalbeto_Report_Data_Market marker. Nothing closes that table in this branch, so ReportEnd ends up inside it. The data-bearing path presumably emits a closing fragment after its rows. I still need to check which exact markup it uses so the two paths match.

The fix is to add one section, "</table></td></tr>", with height 0 and the same false flag as the other structural sections. It goes right after DataHeadString and before ReportEnd. I'll also update the comment. The test should assert that, in a null-data build, the closing fragment appears after the data marker and before the TitleFoot content.